The source-language helper gives a project's root namespace its own uin, "source:" plus the project name, a colon and the qualified name. Elsewhere in the model the root namespace stands for the project itself, so lookups and deltas keyed by uin fail to match. The root namespace should get the same uin as its project.

Right now getUin(SciElement) always builds "source:" plus the project name, a colon and the element's qualified name. For the root namespace that gives a string unlike the project's uin. The doc comment says only that the method produces "source:" plus the project name, a colon and the qualified name, and it says nothing about the root namespace. A second uin breaks that identity, so node binding and delta matching probably miss it. The simplest fix is to compare the element against sciElement.Project.RootNamespace and, when it matches, hand off to the existing getUin overload for the project. The project's uin format then lives in one place and is not rebuilt here.

One edge case I still need to check is whether RootNamespace can be null or lazily created, because the identity comparison depends on it being a stable reference. The other files that change probably need to agree with this, and I should confirm the reverse lookup from uin to element still resolves a project uin correctly. A test should check that getUin on the root namespace equals getUin on its project, and that a nested element such as a.B still gives "source:P:a.B".